Daylighting jobs build their sensor corners and environment location as space-separated number strings, and these currently follow the machine's culture. On a German or other comma-decimal system, a corner like 10.5 comes out as "10,5", and the render service gets malformed geometry. The strings should read the same in every locale, with a dot decimal separator. There should also be a test that proves this under a comma-decimal culture.

XYZToString in the daylighting code joins X, Y and Z with plain ToString(). RenderingEnvironment.BySkyModelLocationDate builds Location from gpsX and gpsY the same way. Both therefore pick up the current thread culture. The Time string uses a fixed "yyyy-MM-dd HH:mm:ss" format, but it still resolves the time separator through the culture. I'm passing CultureInfo.InvariantCulture in all three places instead of changing the thread culture inside the library. Formatting should never depend on ambient state the caller controls, and the doc comments on both methods need to describe the new behaviour.

The existing test, DaylightJobCarriesEnvironmentAndSensor, can't catch any of this. Every sensor corner it uses is an integer, so "10 0 1" looks the same in every culture. I'm moving the bottom-right corner to 10.5 and running job construction under de-DE, so the old code would produce "10,5 0 1". The assertion expects "10.5 0 1".

The culture must be switched before DaylightEnergy runs and put back right afterwards, because the string is built when the job is created. The assertions then run in the original culture. I'm renaming the test to say "InAnyCulture" so its purpose is clear. Restoring the culture in a finally block would be sturdier, since an exception inside DaylightEnergy would otherwise leave de-DE on the test thread. The environment's location of 1.5 is also affected, so it would be worth asserting that it reads "1.5 -2" if the test can reach it.